Several ExternalChannel source files carry a long block of using directives for NewCentralApiClient sub-namespaces (Exceptions and the various Models namespaces). These directives now appear to be unneeded and probably break or clutter the build. The files should compile against the client library's current namespace layout, with no stale imports.

Right now this file imports NewCentralApiClient itself and also each sub-namespace: Exceptions, Models.BookingListRequestDto, Models.BookingListResponseDto, the Cancel and Change request/response DTO namespaces, Models.OTA2015BResponsePayloadDto and Models.PullData. The code that uses those types probably resolves them through the root NewCentralApiClient import alone. That would fit a client library that has flattened its types into one namespace. If so, the sub-namespace directives either no longer resolve or are dead weight. I still need to check which of the two it is. Either way, the fix is to drop them and keep the single root import plus the ExternalChannel.Data and System.Net.Http imports.

A similar block appears in at least two sibling files, one with the directives interleaved among the system usings and no ChangeResponseDto import, and all of them need the same cleanup. A stray WSCloudSupport.Models import elsewhere goes for the same reason. I would rather not add aliases or fully qualify names, because that only hides the stale layout. The only test that matters is that the solution builds cleanly, with every DTO and exception type still resolving.